When a protocol form and a resolution form (blanks) are picked while editing an administrative violation, they are not saved with the document. After reopening, the pickers come up empty, and the register does not show the blank's series and number. Picked blanks should be kept with the document and shown again.

Today Operation.GetSpecialDocument returns the first linked blank whose type is in the given types. Called with no arguments, it matches nothing, because an empty array contains no type. The view-model base is going to pre-select the blank issued in the document for each picker. It will also write picks back into OperationSpecialDocument. Other code, such as the register's ResolutionSerieNumber, will probably ask for "the" blank without caring about its type. So a call with no types should mean "any type", which is safer than returning null. I'm extending the existing method rather than adding an overload, so the lookup stays in one place. The entries without a SpecialDocument are still skipped.

Other pieces change with this. OperationSpecialDocument needs an Operation navigation property so new links can be attached. CreateSpecialDocumentViewModel needs to pre-select the issued blank and keep the link in sync: replace the blank of that type, or remove it when the pick is cleared. ResolutionSerieNumber should fall back to the blank when there is no resolution number. A test should pick both blanks, save and reopen. It should then check the register's series and number and the pickers' preselection after reopening.